Two UI tests, the one that shoots a hunter until it dies and the one that waits for Venator eggs to hatch, are flaky. They rely on fixed sleeps and fixed iteration counts while the life manager updates mobs on its own thread. On a slow or busy machine the hunter's health has not dropped yet when the test checks, or the hatch loop gives up early. The tests should wait as long as needed, up to a generous time limit, and still fail clearly when nothing happens.

In the shooting test, each shot is followed by six frames and a `Thread.Sleep(20)`, plus an extra `Thread.Sleep(200)` on the first shot before asserting that `hunter.Health < health`. In the hatching test, a loop runs up to 3000 times, doing one frame and a 1 ms sleep, and checks each time whether `LifeManager.LifeSystem.GetRenderList()` has a mob with no `worldAvatar`. Both treat time as a guess. The health change and the hatching happen on the life manager's thread, so a fixed sleep can be too short on a loaded machine. The 3000-iteration cap also has no real duration behind it, because each iteration takes as long as a frame happens to take.

I want one helper that runs frames until a condition holds or a wall-clock limit in seconds runs out, timed with a `Stopwatch`. It should keep calling `Frames(1)` rather than sleeping, because the game has to keep drawing and the life manager needs time between frames. For the shots, the condition is that health falls below what it was before that shot, with a 10-second limit. That means recording the health right before each shot. It also replaces both sleeps, so the first-shot assert simply follows the wait. For the hatch, the condition assigns `hunter` inside the lambda and tests for non-null, with a 60-second limit. That keeps the existing `IsType<HunterMob>` and distance-from-nest asserts working as they are.

If a shot misses, the wait runs out after 10 seconds and the loop moves to the next shot, so up to 40 shots could take a long time. That is acceptable because the final assert still reports the failure. When the condition already holds, the helper returns at once without drawing a frame. `Stopwatch` and `Func` probably need their usings checked.